Several parts of the capital module's forms don't work. A grid platform opened by its key through frmCapitalPlatform crashes on Exit instead of closing. Sales collection has no Refund command. Dunning still sends department lines. Showing or hiding columns drops the current filter. Backspace in a picked customer, department, employee or supplier box doesn't clear it. Choosing the outsourced reconciliation type leaves the order fields editable. A non-numeric pay amount isn't rejected. The monitor doesn't log when its host window closes. All of these should work, and tests should cover them.

Right now the Exit handlers in sales collection, purchase payment and the two reconciliation platforms all post WM_CLOSE (16, or 0x10) to the handle in m_ctlCapitalMain.ucP. That only works when the page sits inside ctlCapitalMain. When frmCapitalPlatform creates the page from a key, m_ctlCapitalMain is null, so Exit throws. In that case I will close ParentForm, and keep the SendMessage path for the hosted case. Another option is to give the standalone form a fake main control. That would spread the null problem into other code, so a null check at each Exit is smaller and easier to follow. Sales collection still saves its CollectionSetting before exiting, and purchase payment still calls SaveSetting first.

Sales collection has three problems of its own. The Edit menu has Collect, Bill, Writeoff and CuiShou, but no Refund entry, so refunding ticked negative plan lines can't be reached. I will add Refund as button 23 under Edit. The CuiShou check is meant to count rows whose ItemClassIDHide is "2" and stop with a warning. It calls ToString() on the cell itself instead of on its Value, so the text can never equal "2", and department lines get sent. Reading Value fixes it. The column dialog then reloads with ShowData(null), and the comment there admits this ignores the stored filter scheme. Passing dicFilterTmp instead keeps the filter the user set.

The backspace-clears-the-box handlers and cboRCType_SelectedIndexChanged are probably already written in frmSRFilter, frmPRFilter and the two collection/payment controls. They just aren't wired in the designer code. The same goes for txtPayAmountFor_TextChanged on txtPayAmountForHide in frmPayApplyBill. So most of that fix is adding the event subscriptions. I still need to check that each handler clears both Text and Tag, and that the type handler disables txtEmp, txtDepart and txtBillNo for 1002523. The monitor's exit log is separate. When the host window closes, it should write CLog.WriteLog with I00241, level 3 and 退出资金预测. I still need to find where the monitor learns that its host is closing.

There are edge cases to handle. Closing ParentForm assumes the page really sits in a form. That holds for frmCapitalPlatform, but the tests should build the form through its key constructor to prove it. In the CuiShou test, a department row and a customer row are both ticked, and sending must stop with the warning even though the customer row qualifies. The Counts field has to match the rows I add, because the loops use it instead of the grid count. Refund should start the mutex and open bill selection for the ticked rows.

For the tests, I will move the currency setup out of Open into a PickCurrency helper, so frmCapitalPlatform can reuse it. Only sales collection and purchase payment get a currency, matching the page types that use cboCurrency. The exit theory covers all four keys with their own exit names, Exit or mnuExit, and checks that the form is disposed. The backspace theory loads each host by name through reflection. It builds forms without arguments and controls with a null argument, sends '\b' through OnKeyPress, and checks for empty text and a null Tag.

The filter dialog's Load fails on the empty account's period. So the filter test calls initReconciliationDiff directly, picks 1002523, and checks that the three boxes are disabled. For the pay amount, typing "12a" should raise exactly the "只能输入数字，请修改！" message. The monitor test gets a new name covering the closing log. It clears HostCalls before closing the window, so only the exit log is matched.